The query TimeType does not declare a content model. Its GetContentModel returns the default, so nothing records that its children are either StartTime followed by EndTime, or Time on its own. Its TypeOrigin also reports Directive, which is out of line with the other generated types being corrected alongside it. TimeType should expose its real choice structure and report a fitting origin. That way element ordering and serialization behave like the other query types, and like the message and generic types that are getting content models at the same time.

Today TimeType's static constructor builds only localElementDictionary. IXMetaData.GetContentModel returns ContentModelEntity.Default, and the doc comment admits it falls back to the default. The schema defines a choice: StartTime then EndTime, or Time alone. Without a model, the typed setters probably just append or replace children with no regard to order. A StartTime/EndTime pair can then come out in whatever order it was set. The same gap is being closed in ContactType, MessageGroupType and generic DataSetType, so this is one part of a consistent sweep.

I'll add a static contentModel field, built once in the static constructor next to the dictionary. It is a ChoiceContentModelEntity over a SequenceContentModelEntity of StartTime and EndTime, plus a NamedContentModelEntity for Time, all in the query namespace. GetContentModel will return that field. Caching it statically matches the other classes and avoids rebuilding it on every call. I'll also change TypeOrigin from Directive to Fragment, as the message types move to Fragment. I'll update the doc comment to say that setting one branch leaves the other branch as it is, the same as the other query types. Enforcing exclusivity is not this type's job.

A test should set EndTime before StartTime and check that the output puts StartTime first. It should check that setting Time alone serializes cleanly. It should also check that GetContentModel no longer returns Default and that TypeOrigin reports Fragment. Other query types with choice content probably need the same check.